When a PowerPoint document is loaded only for its page size (a page count of zero, or the second size-only return path), the native worker created for the load is never closed. Each such call leaks a worker. The result should own the worker and release it when disposed.

Today the size-only paths build the ImGearPowerPointDocument with IntPtr.Zero in place of the worker. The comment there says this means disposal will not close any worker. That is true, but the worker used to query width and height still exists at that point, and nothing else releases it. So a caller who only asks for page dimensions leaks one worker per call. The same thing happens in the later branch that returns a size-only result with startPage 0.

I could close the worker explicitly right before returning. Passing the worker into the result is simpler and matches the normal path, where the document presumably owns its worker and closes it on dispose. It also keeps a single place responsible for cleanup. I still need to check that the document's Dispose tolerates a null PDF document alongside a non-zero worker. I also need to check that the error branch next to these returns does not close the same worker as well, which would double-free it. A test should load for size only, dispose the result, and confirm the worker is released exactly once.